The top-up enquiry client waits on the generic standard PayRouter timeout instead of a timeout suited to top-up enquiries, so it cannot be tuned separately from other request types. The class should also stop leaning on unqualified shared success/failure values and an unqualified logging call. It should build cleanly as the per-request-type timeout and error-code scheme spreads across the PayRouter clients.

Today PRClientTopUpEnquiry calls _session.SendAndReceive with PRCOMMS_TIMEOUT_STANDARD, so a top-up enquiry gets the same wait as any generic request. The sibling clients are moving to per-request timeouts: gift card admin, TFS and payment each get their own entry. So the top-up enquiry call should use PRCOMMS_TIMEOUT_TOPUPENQUIRY, which the PRCOMMS_TIMEOUT enum in TPayRouterComms needs to provide. I still need to check what value it holds. The method compares lReturn against PR_FAILURE, and it also calls LogErrorCodeAndMsg with no qualifier. Both probably resolve through a shared module that is being trimmed. Other classes now declare their own success/failure constants, so I'll add private PR_SUCCESS = 0 and PR_FAILURE = 1 here rather than look for a replacement shared home.

I'll qualify the logging call as TPRClientLog.LogErrorCodeAndMsg. That makes it clear where the call goes, and it keeps compiling if an implicit import goes away. That class still needs a look to confirm it exposes the method with the same signature. The values must stay 0 and 1 so callers that check the return code see no change. A test should pin two things. First, a failed enquiry still logs the error code and message through the qualified logger. Second, the send uses the top-up enquiry timeout rather than the standard one.